The eight-neighbour property on world tiles drops any link that points back to the tile itself, which happens at map edges that do not wrap. Code that reads neighbours by position (left first, then upLeft, and so on) gets the wrong tile near those edges, because every later entry shifts down. The 24-tile block has the same problem. Neighbour lookups should keep a fixed order and a fixed length everywhere on the map, so that an index always means the same direction. The existing distinct-tile lists (8-and-self, 20, 24-and-self) should give the same results as today.

Today `Neighbours8` builds a `List<WorldTileData>` by running each of the eight links (left, upLeft, up, upRight, right, downRight, down, downLeft) through `AddLinked`. Its summary says that edge links which come back to the tile itself are left out. `Neighbours20` starts from that list and adds the twelve outer-ring tiles reached through `Step`. `Neighbours24` starts from `Neighbours20` and adds the four far corners. Each layer uses the same filtering, so the lists stay duplicate-free. The cost is that positions are not stable: on an interior tile index 2 is `up`, but on a tile whose left link folds back onto itself, index 2 is `upRight`.

That is the cause of the bug. Any caller that treats the list as direction-indexed gets a different tile depending on where it sits on the map. The filtering is right for "which distinct tiles surround me", but wrong for "what is in direction i".

I could add a second, unfiltered accessor and leave `Neighbours8` alone. But the name `Neighbours8` already promises eight entries in a documented order, so I'd rather make it honour that. It will return a plain array of the eight links in that order, with no filtering. On a non-wrapping edge the out-of-map slots are the tile itself. `Neighbours24` becomes a 24-element array in the same spirit: the eight links, then the outer ring clockwise starting at upLeft.up without its corners, then the four corners. Near an edge some entries will be the tile itself or repeat a nearer tile.

The distinct views come from a private helper that runs the first `count` entries of such an array through `AddLinked`, dropping this tile, missing links and repeats. `Neighbours20` becomes the first 20 entries of `Neighbours24` through the helper. Since the ring comes before the corners, that covers exactly the old 20 tiles in the old order. `Neighbours8AndI`, `Neighbours24AndI` and `GetNeighbours` use the helper with 8 or 24 and so keep their current contents and order. The helper sizes its list at `count + 1` so appending `this` does not grow it.

Every caller of `Neighbours8` and `Neighbours24` needs a look. Anything using list members such as `Count`, `Contains` or `Add` will not compile against an array. Anything iterating them as a set of distinct neighbours will now also visit the tile itself or repeats at edges. For example, the elemental order code loops over `army.Tile.Neighbours8` trying `SplitArmy` on each entry. At an edge, one of those attempts now targets the army's own tile, so I need to check what `SplitArmy` does in that case, or point the loop at a distinct list. Callers that really want distinct tiles should move to the `AndI` variants, `Neighbours20`, or `GetNeighbours`. Every call also now allocates a fresh array, which is no worse than the old list allocation.

Tests should pin several things. On an interior tile, `Neighbours8[i]` equals the matching direction link for each i. On a corner tile of a non-wrapping map, the length is still 8 and the off-map slots are the tile itself. `Neighbours24` always has 24 entries, with the outer ring and corners in the documented positions. `Neighbours20`, `Neighbours8AndI` and `Neighbours24AndI` return the same tiles in the same order as before, on both edge and interior tiles. The `AndI` lists contain the tile exactly once, at the end.